The service controllers do not agree on how they report failures. Some return a raw number for a general failure or a bad token. Others use a named result code. The staff, project and material-history controllers use one name, and the customer controller uses bare numbers. Log calls are also written differently: some spell out the full namespace path of the log-level enum, and the customer controller uses a different casing of the error level. All controllers, starting with the staff controller, should report the same general-failure code by one shared name and log errors the same way. Clients then see consistent codes, and the code stays maintainable.

Every action in the staff controller has the same shape. It runs the service call inside a try block and turns an unusable service result into `CustomResult.Fail(ResultCode.OperateFail, ...)`. That unusable result is a null page, a missing staff record, a duplicate staff number, or a false from add, update or delete. The catch block logs through `LogHelper.WriteLog` with the fully qualified `SYLERO.CarManager.ServiceHost.Common.Helpers.LogLevelEnum.Error` and returns the same failure code with `ex.Message`. The messages differ between actions, but the code is always this one.

The problem is the wider picture. The customer controller passes literals such as 100000003 and 100000005 straight to `CustomResult.Fail` and logs with `LogLevelEnum.ERROR`. So there are two spellings of the general failure and two spellings of the error level across controllers that should behave the same. I am settling on `ResultCode.Fail` as the single general-failure name, with `ResultCode.TokenError` for the token check in the customer controller. I am also settling on the short `LogLevelEnum.Error` in every log call. In this file that means changing every `OperateFail` to `Fail` and dropping the namespace prefix from every log call. The pagination, lookup, duplicate-number and bulk-delete logic stays as it is.

I am not keeping `OperateFail` as an alias next to `Fail`, and I am not leaving the long namespace path in place. Two names for one failure is exactly the drift I want to remove. The full path also makes each log line long and hard to scan. The short form needs `LogLevelEnum` to resolve in this file. Whether a using directive for its namespace is already there, or has to be added, still needs a look before this compiles. The same check applies to the enum's final home, given the `ERROR` spelling in the customer controller.

The edge cases I care about are the ones where behaviour must not move. An empty page is still a success, and only null counts as failure. The update path checks for a duplicate number only in its inner condition, as before. The bulk delete stops at the first id that `GetStaffInfoById` cannot find. Each of these still returns the failure code with the same message text. The real risk is the numeric value clients receive. If `ResultCode.Fail` does not carry the value clients already treat as a general failure, every error path here changes on the wire. That value is the one `OperateFail` had, and probably the 100000003 the customer controller used as a literal. Confirming it in the enum is the first thing I do.

Beyond this file, the project, material-history and customer controllers need the same treatment, and probably other controllers too. Any remaining `OperateFail` references will stop building once the enum settles on one name, so the compiler will point at what is left. Comments in these controllers that still say "OperateFail" will then describe a name that no longer exists. They need a pass so readers are not misled.

A test should pin down the returned code on each failure path in the staff controller. That means a null page from the search, a missing record by number, id and name, a duplicate number on add and update, a false from add, update and delete, and a thrown exception. Each should give the same code clients received before, with the same message. A success case should confirm that an empty page still comes back as success with the page index, count and total. A customer-controller test with a bad token should show the token-error code with the re-login message.